The settings control's layout and cleanup code is hard to read and review. `ClosePage` copies each field into a throwaway local before using it. `initUI` builds its layout from anonymous intermediates named `num`, `num2` and `num3`, including a round trip through floating point. The visibility handler compares `base.Visible` against a local `true`. This makes a small piece of positioning logic look more complex than it is. I'd like these methods to read plainly, with meaningful names. Behaviour must stay exactly the same: control positions, widths, tab selection and child form cleanup.

Right now `ClosePage` copies `m_pVPNSetting` into a local, checks it for null, calls `ClosePage` on the local and then clears the field. It handles `m_pFrmNetInfo` the same way, calling `Close`. The local adds nothing here. Nothing runs between the null check and the call, and the field is cleared afterwards either way. So I can test and call through the field directly. Whatever the child's `ClosePage` or `Close` does internally, the object being closed is the same one the field held at the check, and the field ends up null as before.

In `initUI`, each picture box is stretched from just right of its label to 25 pixels short of the control's width. The code first creates `new Point()`, which is overwritten straight away, then routes the label's right edge through `num` before adding 3. I'll drop the dead initialisation and compute `point.X` as label X plus label width plus 3 in one expression. This keeps the same values for all five picture box and label pairs.

The vertical block is the part that really needs clarity. `num2` is `(int)(7.0 - point.Y) + Label4.Size.Height`, where `point` is `UseSSO.Location`. `num3` adds `Label4.Location.Y` to that. Because `point.Y` is an int, the double subtraction is exact and the cast returns the same integer. So I can write it in pure integer arithmetic as `Label4.Location.Y + (7 - point.Y) + Label4.Size.Height`. The result is an offset that puts `UseSSO` 7 pixels below Label4's bottom edge. I'll call it `offset` and apply it unchanged to `UseSSO`, `lblNetInfo`, `pictureBox1` and `btnNetInfo`. The existing comment refers to "num3", so it has to say "offset" instead. One ordering detail matters: `pictureBox1` is repositioned horizontally earlier and then shifted vertically here. Its final location must still combine both moves, and keeping the statement order intact ensures that.

In `eNetSettingsControl_VisibleChanged`, comparing `base.Visible` with a local `true` is just a test of `Visible`. Switching to `this.Visible` is equivalent only if this class does not hide or override `Visible`. I should confirm that in the rest of the class before relying on it. If it holds, the handler still resets `Tab.SelectedIndex` to 0 whenever the control becomes visible.

I'm deliberately not going further, for example by pulling the five near-identical picture box blocks into a helper. The goal is readability without changing behaviour, and keeping the statements one-to-one makes the equivalence easy to check by eye. Nothing outside these methods should need to change, since no signatures or fields are touched.

A test should pin down the layout numbers. After `initUI` runs at a known control width, each picture box's X should be its label's right edge plus 3, and its width should be the control width minus 25 minus that X. `UseSSO.Location.Y` should equal Label4's Y plus its height plus 7. `lblNetInfo`, `pictureBox1` and `btnNetInfo` should keep their vertical distances from `UseSSO`. For cleanup, calling `ClosePage` twice should close each child once and leave both fields null. Toggling visibility to true should select tab 0.